The layer-property tests, and the helpers other test classes borrow from them, sit in a separate SpatialControls5 test namespace. Their names carry a "SpatialControls5" prefix: SpatialControls5LayerPropertiesTests, SpatialControls5Layer, SpatialControls5Field. Every other spatial-controls test has to import that namespace and repeat the awkward prefix. Fold them into the ordinary SpatialControls test namespace with plain names, so the shared layer-building and field-reading helpers read naturally wherever they are used.

Today this mend-test class for loader panels and connections imports BrireLix.Tests.SpatialControls5. Its private Field<T> only forwards to SpatialControls5LayerPropertiesTests.SpatialControls5Field<T>. The aggregation test builds its "holes" layer with SpatialControls5LayerPropertiesTests.SpatialControls5Layer. The prefix adds nothing, because the helpers are plain utilities. SpatialControls5Layer builds a table-backed Layer on a SceneManager, and SpatialControls5Field reads a non-public instance field by reflection.

I'm moving the class into BrireLix.Tests.SpatialControls and renaming things. The class becomes LayerPropertiesTests, the helpers become NewLayer and Field, and the Wgs84 constant loses its prefix too. After that, this file no longer needs the extra using, and its callers switch to LayerPropertiesTests.Field and LayerPropertiesTests.NewLayer. I keep the local Field<T> forwarder rather than inlining it at every call site, so the test bodies stay untouched. The same edits apply in the other mend-test files: SqlLoaderAndOperationsMendTests, OperationFormsMendTests and the grid/list tests. The helpers are internal, so they stay reachable inside the test assembly. No behaviour changes, and every existing test should still compile and pass as before. I'll still search for any leftover SpatialControls5 references.